The per-room waiting count for a department is inflated. It counts every Queue row that has ever referenced the room: deleted entries, entries from past days, and entries that match the room ID but belong to another department. Staff and patients choosing a room see misleading numbers. The count should reflect only today's active queue entries for that department's room.

Right now the query right-outer-joins Queue to MRoom on RoomID alone, filters on m.DepartmentID, and counts q.RoomID per room. Every Queue row whose RoomID matches gets counted, no matter its IsDelete flag, its ValidDate, or which department it belongs to. So RenNumber grows with history and includes soft-deleted rows. If room IDs are reused across departments, it also picks up other departments' patients.

I'm putting the extra conditions in the ON clause rather than the WHERE clause. A WHERE filter on q columns would discard the null-extended rows and turn the outer join into an inner join. Empty rooms would then drop out instead of showing zero. In the ON clause, rooms with no qualifying entries still appear, and count(q.RoomID) returns 0 for them. The extra conditions are: q.DepartmentID = m.DepartmentID, q.IsDelete = 0, and ValidDate equal to today via CONVERT(varchar(10), GETDATE(), 120). That date comparison assumes ValidDate is stored as a yyyy-MM-dd string or a plain date; I still need to check the column type. A test should cover a room with only deleted or old entries showing 0, and a room with mixed entries counting only today's active ones.